SAEPID has no way to be built with its full identity: a name, a PID number, a sub-response index, a converter, a priority, units, bounds and an internal flag. Library code that defines the standard J1979 PIDs needs one consistent way to create them. The O2 sensor PIDs, which inherit from SAEPID, need the same.

SAEPID currently declares its private units and isInternal fields, but nothing in the class fills them, and there is no way to give the base PID its name, number, converter or identity. I am adding an internal constructor that passes name, number, isNumeric, converter, priority, unitCategory and bounds to the base PID constructor that takes a converter. The UniqueId comes from the number's string form. The constructor then stores SubResponse, the unit category cast to int, and isInternal. Making it internal rather than public keeps PID creation inside the library. The base constructor now sets converter.Owner, so every SAEPID's converter links back to its PID.

I am also marking the class partial, in step with PID, PIDConverter and O2SAEPID. O2SAEPID chains to this constructor and passes false for isInternal, so the signature has to match it exactly. One edge case needs a look: two SAEPIDs with the same number but different sub-responses get the same UniqueId. Tests should check that the UniqueId, SubResponse and the converter's Owner are set correctly.